Several controllers cast the result of Unity's Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix, even though the call already returns the prefab's type. These casts are noise that code cleanup tools flag. Remove them across the scripts so instantiation reads consistently, with no change in behaviour.

In CurseStart, Instantiate is called on GV.cPrefabCtl.CurseAnim[(int) cCurseType] and the result is cast with "as GameObject" before being reparented under aCurseSp and activated. The generic Instantiate overload returns the same type as its argument. So if CurseAnim holds GameObjects, the cast does nothing, and with "as" it would only hide a mismatch by handing back null. I am probably assuming CurseAnim is typed as GameObject; that still needs a check. If it were typed as Object, dropping the cast would stop compilation, not change behaviour. The same applies to BombExpl, DeathGG, OAETrail, PreAOE, PreBombMine, WeaponsList, newSkillsList and the bullet prefab `go`.

The other scripts use the same pattern, so I am cleaning them up together: BombCtl, HP_ctl, SkillCtl, BulletCtl and HeroCtl. In HP_ctl I am also removing the redundant parentheses around GV.cDungeon.CurrentRoom.cGameRoom. A clean compile is the main check. A quick play-through that applies a curse, detonates a bomb, fires fragmenting bullets and switches weapons should show the spawned objects behave as before.